Every time a control in the list area is dragged, a bitmap, a native icon handle and a cursor are created and never released. A long session of drag-and-drop reordering therefore leaks GDI and user objects and can eventually exhaust them. Each drag should clean up everything it allocated once the drag ends, even if the drag fails.

When the drag timer fires, the handler stops the timer and renders draggingControl into a fresh Bitmap. It then calls GetHicon on that bitmap, wraps the handle in a new Cursor stored in dragCursor, and runs DoDragDrop. Nothing here disposes the bitmap. The previous dragCursor is overwritten without being disposed. The HICON from GetHicon is never destroyed, and Cursor does not take ownership of that handle, so disposing the cursor alone is not enough. Each drag leaks all three.

I will put the bitmap in a using block. I will dispose any leftover dragCursor before replacing it. I will wrap DoDragDrop in try/finally so the cursor is disposed and nulled afterward, and declare a user32 DestroyIcon import to free bmpHandle. Disposing in finally covers exceptions thrown during the drag. Since dragCursor is null after the drag, other code that reads it, probably the GiveFeedback handler, needs a check that it only runs during DoDragDrop and handles null. A test should repeat many drags and confirm the process's GDI and user object counts stay flat.